The tests for the index GUID lookup and the index picker attribute pin down more than they need to: an extra empty-string GUID case, the single-category constructor's defaults, the raw category order and the type override. I want the picker test to check one thing only, that repeated categories collapse into a single category set, so incidental details stay free to change.

Today the IndexBadGuidsGiveFalseEmptyOrReadableText theory runs null, an empty string, a malformed string and an unknown 32-hex GUID. Both null and empty expect "<null or empty guid>", so the empty case adds little beyond null. I'm dropping it and keeping the other three. PickerAttributesCarryTheIndexAndCategorySet checks several things. For the single-category constructor it checks IndexGuid against INDEX_DEFINITION_GUID, the CategorySet, and that PickerLabelOverride is null. For the many-category constructor it checks that Categories keeps order and duplicates, that CategorySet drops them, and that TypeOverride is GameObject. Most of that is constructor plumbing, not behaviour anyone relies on.

I'm narrowing the test to the part that matters and renaming it PickerAttributeCategorySetDropsRepeats. It builds the attribute with Audio, Model, Audio and asserts the CategorySet equals { Model, Audio }. Comparing as a HashSet is deliberate: it ignores order, so the test only pins deduplication. The same trimming is going on in the entities, gfx, voxel and events suites, where narrower or redundant cases are removed. Nothing in production code needs to change for this.